Syncing the model back out to a shapefile-based external source fails, or writes wrong data, when the X or Y field of a mapping is the automatic shape-geometry field and not a real column. Writing geometry for such links should succeed without treating that automatic field as a column of the row.

SetGeometry puts point.X into m_CurrentRow under the table's XField, and point.Y under its YField, whenever the field is not the "none" field. For shapefiles the X and Y are probably set to the automatic field, which stands for the source's own shape geometry. There is no such column in the row, so indexing m_CurrentRow with that name probably throws or writes to a column that does not exist. The spatial writer types handle the geometry themselves. So I should skip the auto field the same way the none field is already skipped, by checking HmExternalDatabaseLibrary.IsAutoField next to IsNoneField for each axis. Because X and Y are checked separately, a link where only one of them is auto still writes the other as a plain column.

I am not going to special-case shapefile types here. The auto field is what marks the case, so checking for it covers any spatial source that uses it. I should confirm that the spatial subclasses really do write the shape geometry when this method skips the columns. For tests, the shapefile fixture needs to be rewritten with a changed MH-2 invert and then synced again. That pins down that re-syncing against an existing shapefile link goes through and does not fail on the automatic X/Y fields.